When the example saves a newly appended employee, the database assigns the row's ID, but the dataset keeps whatever key it guessed locally. The saved row's key in the dataset should match the database's key, and the example should show that it does.

The example's apply-updates branch prints the employee count and Dora's salary, then deletes row 13 to show an update the database refuses. Nothing in it checks the key of a row that was inserted. The adapter is being changed to read the database's identity back into an inserted row, so the example should prove that this works. Printing only the count would not show it, because the count is correct whether or not the key came back.

Before printing, I locate Emil in empSet, which I take to be the employee appended earlier in the example. I then print his ID as the database holds it, from a SELECT on EMPS by name, next to the ID that empSet now holds. If the two agree, the read-back worked. The Locate has to come first so that FieldByName("ID") reads Emil's row and not whatever record was current before. A matching connector test inserts a conflicting row first, which forces the database key away from the locally guessed one, and then asserts that ID is 4.